The console driver has no way to exercise the sales order header and line V2 staging tables. I can't dump their seeded rows, and I can't see what a second delete of an already-gone staging row does with the concurrent-deletes flight on or off. I want both available from the command line so the staging behaviour can be checked by hand.

The Program command table maps names to lambdas over args. It already has entries that seed via Host.Seed and print results, such as the invoice status one and "entity-write". Nothing there touches SOLVETRASalesOrderHeaderV2Staging or SOLVETRASalesOrderLineV2Staging. I'll add a rows command. It seeds from args[0] and prints Host.Rows for both staging tables, with header first and then line, using nameof so a rename keeps the table names in step.

For the zero-delete case I'll add a second command rather than extend the rows one. It sets SOLVETRASalesEnforceConcurrentDeletesFlight through FeatureStateProvider.setEnabled, and it turns the flight on only when args[0] is exactly "on". Any other value, including a typo, leaves it off. It then prints each line from Host.DeleteStagingRowsTwice, which inserts, deletes and deletes again, catching XppException. The staging tests should pin that the second delete passes when the flight is off and is refused when it is on, for both tables.